The displacement relief breaks on some inputs. When the image width or height is an exact multiple of the sample count, the last row or column of samples lands one pixel past the edge of the image. And when the input face has to be transposed before lofting, the result keeps the transposed u and v directions. The relief should build for any image size and keep the input's u and v orientation.

The sampling stride is `bitmap.Width / bmpWidth`, and the sample at column index `bmpWidth` reads pixel `bmpWidth * stride`. For 100 px and bmpWidth = 11 that is 99, which is fine. For bmpWidth = 10 it is 100, one past the last pixel. The fix is to divide the last pixel index instead, `bitmap.Width - 1`, and the same for the height. Then the last sample lands at or before the last pixel, and the case already described by the comment still gives a stride of 9. A 1 px image gives a stride of 0, which matches what the comment says. The same stride code exists in the other relief builders, so they need the same fix.

Later in the method, `result.Faces[0].Transpose()` returns a new surface and the return value is thrown away, so `putBack` does nothing. I'll assign `Faces[0].Transpose().ToBrep()` back to `result`. That is probably fine because the loft gives a single face, but I should confirm it. The same bug appears at the other transpose sites, so I'll fix them all. Tests should use an image whose width is an exact multiple of the sample count, and an input that needs the transpose, checking that u and v of the output match the input face.